The divination result window doesn't refresh its item display when the player's items change, because it listens for a different item-update message than the other item-dependent windows. Counts shown after a draw can go stale. It should refresh on the same item-change notification they react to.

Today DivinationResultWindow registers OnUpdateItem for WinMsgType.OnUpdateItem in OnPreOpen and unregisters it in OnPreClose. It also calls OnUpdateItem once on open. So the initial display is correct, but later item changes only arrive if something broadcasts that particular message type. Item-change notifications are scattered across several names in this codebase: ItemUpdate, UpdateItem, PLAYER_ITEMS_UPDATE, Item, HEAD_ITEM_UPDATE, UPDATE_GODMARK_DIVINATION. Related divination, treasure and equip windows are all moving to a single UpdateUniformItem message, and this window has to follow so it doesn't end up listening to a name nobody raises.

I'll switch both the register and the unregister to UpdateUniformItem together. If the two differ, the handler leaks past close. I'm keeping the explicit OnUpdateItem call on open. I still need to check that OnUpdateItem here accepts the arguments UpdateUniformItem broadcasts, since EquipRedEquipWindow reads a PrizeType from objs[0]. A test should broadcast UpdateUniformItem while the window is open and confirm it refreshes, then close it and confirm the handler no longer fires.